The bag tests cover only opening a cell and reading its tip. Nothing checks the full loop where the player uses an item, the client sends the use request, and the server's answer updates the bag. I want a test for that loop. Today the tests also pick bag cells by their sorted position, so they break if the sort order changes. A failed wait for a server message only says the message never came, and an exception in the fake server's reader thread is silently lost. Failures should say what happened.

Right now `BagCell(int k)` finds the bag's list row whose `mIndex` equals k, renames it, and returns a path to its `b1` button. The existing test depends on "the bag sorts 真气 before the sword", a fact about the sort that has nothing to do with what the test checks. The new test puts the items in the opposite slots (the sword in slot 0, 真气 in slot 1). It would be hard to read and easy to break if I had to work out sort positions again. Picking the row by the text of its `l_name` label says what I mean. So `BagCell` should take the item name and rename the matching row to `cell_<name>`. I'll update the first test to call it with "真气" and "青锋剑" and drop the comment about sorting.

The new test opens the bag, clicks 真气, then clicks the tip's first button (the Use label). It waits for `MSG_ItemUse_Request` as a `PBMsgItemUseExRequest`. It checks `slot` is 0 and `count` is 1. Slot 0 is worth checking, because the bag rebuilds the slots when it loads them, and this probably shows whether it reports the item's own slot and not its row. Then it acts as the server: a `PBMsgItemRemoveInform` for the bag inventory with op_type 6 and one emptied slot at `use.slot`, sent as `MSG_ItemRm_Response`. The panel should then show one of ten slots used and no longer mention 真气. That is the end-to-end behaviour I want pinned down.

Two helpers make failures hard to diagnose. `ReadRequests` runs on a background thread. An exception while it parses a frame kills the thread quietly, and then the test just times out in `Got`. I'll wrap the loop in a try/catch that prints the exception with a "test server:" prefix, and move the loop body into `ReadRequestsLoop`. That way the reader code itself doesn't change.

The second helper is `Got`. When it gives up, it should list the message names the server did receive, such as an unexpected id or a misnamed request. `sGot` is written by the reader thread, so I'll take the same lock before I build the list with `ConvertAll` over the keys.

Edge cases: two rows with the same name would both be renamed, and the path would then match either one. That's fine for these fixtures, which have distinct items. If no row matches, the path points at nothing and `Click` should fail on its own. I'm assuming `ObjectCommon.GetChildUILabel` finds `l_name` on every active row. It still needs a look if rows can lack that label, since a null would throw.